Moving the selected points in the point grid cannot be undone, so a mistaken move has to be reversed by hand. A move should be one undoable step that restores the earlier positions. Clearing points from the viewport should also not fail when there are no points yet.

The move handler applies an offset to each point behind the selected rows of dataGridViewPoints. It then calls UpdatePoints(true) and re-selects the moved points by EntityData. Nothing takes a snapshot of Points before the coordinates change, so undo has no earlier state to go back to. The fix is to call AddUndoAction with a deep copy of Points, made with HelperMethods.Clone, after the switch that works out the offset and before the loop changes anything. It must be a deep copy. A shallow list would hold the same Point objects the loop mutates, and undo would restore the moved positions.

The call after the move changes to UpdatePoints(false). My reading is that the flag makes UpdatePoints do extra work that clashes with an explicit undo entry for the move, but I still need to check exactly what it controls. The method that removes Points from viewportLayout.Entities gets a null-conditional, because Points may be null before any points exist. A test should move the selected points, run undo, and check that the original coordinates come back. It should also check that the move adds exactly one undo step.